The enum-style classes in the poly and dataaccess code extend `pritatix.lang.Enum`, and their `values()` and `valueOf()` helpers call `pritatix.lang.System2.arraycopy` and `pritatix.lang.Enum.valueOf`. The imports pull in `pritatix` and `pritatix.util`. These types should instead resolve against the `java` namespace (`java.lang.Enum`, `java.lang.System2`, `java.util`, `java.text`), like the rest of the runtime the code depends on. Until that happens, this class and the other enum-style classes name a namespace other than the one meant. Enum behaviour, including ordinals, `values()` and `valueOf()`, should stay exactly as it is.

`BwlyCapabilitiesStaticReadMode` is a sealed enum-style class. It extends `pritatix.lang.Enum` and implements `IPolyCapabilitiesStaticReadMode`. Its values-copy method builds a new array of the same length and fills it with `pritatix.lang.System2.arraycopy`. Its `valueOf(String)` casts the result of `pritatix.lang.Enum.valueOf`, passing the class obtained from `Util.getClassFromTypeHandle`. The file imports `pritatix` and `pritatix.util`. The `Signature` attribute already names `Ljava/lang/Enum<...>`, so the C# base type and call sites disagree with the metadata the class declares about itself.

The fix is to point every reference at the `java` namespace. That means the two usings, the base class, and the two fully qualified calls. I'm keeping the fully qualified form (`java.lang.Enum`, `java.lang.System2`) rather than adding aliases. In this file the bare name `Enum` could clash with `System.Enum` if `System` is imported, and the qualified form already matches how the file is written. The Boc capabilities file uses aliases. There I only retarget the aliases and rename the `BaliType` alias for `ikvm.runtime.Util` to `JavaType`, which is a cosmetic name change.

The same rewrite has to happen in every enum-style class that touches `pritatix`. That includes `PolyNodeAlignment`, `PreparationStepRequest.RequestType`, `InaFormulaConstantType`, `JdbcDateHandler`, `PolyGlobalFlag` and the Boc capabilities class, plus others that probably exist beyond these. A stray `pritatix` reference anywhere would leave a type mismatch: a class built on one `Enum` base mixed with callers expecting the other. So I should grep the whole project for `pritatix` afterwards. I also need to check that `java.util`, `java.text` and `java.lang.System2` actually provide what the code uses.

Behaviour should be identical. The array-copy arguments, cast types and class-from-type-handle lookups are unchanged. A test should pin down three things. `values()` should return a fresh array in declared order, so mutating it does not affect a later call. `valueOf` should round-trip each constant name. An unknown name should still fail in the base enum lookup rather than return null. `BwlyCapabilitiesStaticReadMode` instances should also still be assignable to `IPolyCapabilitiesStaticReadMode`.